The key element sequence recognised for a thesis starts at the English abstract and leaves out the cover information block, even though the cover comes first. The detected sequence should begin with the cover, so the order checks describe the document as it really is.

This test moves the English abstract and its keywords ahead of the Chinese abstract. It then reads task.documentStructure.documentElementSequence.documentKeyElmentSequence. The current expectation starts at DocumentParts.abstractEN and runs through to Acknowledgement, so the cover information plays no part in the sequence. Once structure recognition records the cover block as a key element, this expectation is wrong. It has to start with DocumentParts.CoverInfo, followed by the same reordered abstracts, Menu, MainDocumentBody, Reference and Acknowledgement. I put it first because it really does come first in the document, rather than leaving it out of the sequence and handling it elsewhere.

The check on the standard sequence stays as it is. Its last element is still Appendix, which this thesis lacks. That difference should come from the missing appendix, not from the cover. The new sequence checker tests expect specific messages naming predecessors and missing parts. I probably need to make sure those messages still read correctly now that the cover sits at the head of the sequence.